The menu scene is a single flat page: its buttons open the store, the language popup and the leaderboard directly, and the leaderboard only hides and shows itself inside the home page. There are no camera-driven views for play, tricks, clothes or settings, no runner or logo behind the menu, and no quality settings. The game scene is only a stub. The profile still counts "tricks" when progress is now measured as skill. The wanted outcome is a menu in which every view opens through one shared flow that also handles back and return-to-home. The scenes also need to be complete enough for the menu tests to drive them.

Today Scenes is one static class. It registers builders for boot, menu and game. Menu builds a home page with coins and several buttons, and each button does its own thing. The Store button calls store.showStore. The settings button calls the language PopupWindowInvoker. Gameserver makes a LeaderboardPage under home, and its Leaderboard button and close button just call SetActive on it. A MenuOperations object already exists with a HomeShow operation, but almost nothing goes through it. Game() creates only level messages, a canvas with a message label and overlays, nicknames and analytics.

The need is a menu of views that a camera moves between: home, play, store, tricks, clothes, settings and leaderboard. One place should own switching, naming the current view and going back home. If each button keeps toggling its own window, nothing can report which view is active. Nothing can move the camera or return home consistently either. So I am routing Store, Settings, Leaderboard and the leaderboard's close button through operations.InvokeOperation, with StoreShow, SettingsShow, LeaderboardShow and HomeShow. Gameserver and LeaderboardPage now take the MenuOperations, so their buttons can do the same. The Store button has to be created after the operations object is declared, which is why it moves below it.

Once views hide the home page, the leaderboard can no longer live under home or it would vanish with it. I am parenting it to the canvas, using home.transform.parent, so it survives home being hidden. The new views code can then find it as "LeaderboardPage" on the canvas. The language invoker stays in place but is handed to the views code instead of being wired straight to the button. The Logo is built on home, and everything the views need is collected into one MenuScene object. That object goes to MenuViews after MenuGestures and MenuFlow, and after the tester's reports. A holder object keeps the signatures short as the menu grows.

This file would become very large, so Scenes becomes a partial class and the new pieces go into their own files. These are the menu views with the camera, background, runner, skill tree, wardrobe and settings, plus the gestures and flow. Game() leaves this file, because the real game scene needs a whole builder of its own. The Nicknames constant stays here, since Gameserver still uses it. Boot gains a QualityManager on the persist object and ends with PlayBoot(). The menu's permanent loader needs a "permanent" scene, so that builder is registered alongside the others.

Progress is now skill rather than tricks. The achievement watcher switches from the "tricks" key with tricks_10 at 10 to "skill" with skill_100 at 100, as progress. The stats window drops the Tricks user-data label and shows skill as a wheel instead. That wheel has a SkillShare label, a "%" postfix, a SkillWheel image mask and a max of 100. The wheel fits a percentage better than a bare number. I should check that whatever writes the "skill" user data really stays within that range.

Tests should drive the real scenes by clicking buttons. Opening the menu should leave the view named "home". Opening Tricks and then backing out should move the camera and come back home. The runner's animator should idle with "idle" above 0.5 and "random" within 0 to 10. The Play button should take the scene's main colour, with alpha 230/256. Opening the leaderboard and closing it should land on home with the home page visible again. That last check confirms the leaderboard no longer depends on home being active.